Deactivating a card or event does not hand back its active alternative effects, so the caller never undoes them and they stay in force. deactivate() should return every active effect from both the main list and the alternative list.

deactivate() walks both effect lists. For the main list it reads effect.active before calling reset(), so active effects are collected. In the alternative loop over altEffects it calls reset() first and only then checks active. Since reset() probably clears active, that check almost never passes, and active alt effects are left out of the returned list. The doc comment even writes this asymmetry down as if it were intended. The fix is to mirror the main loop: check active, add the effect to effectsToRemove, then reset. I am not changing reset() itself to keep state, because other callers may rely on it fully clearing the effect.

The null check on each effect stays as it is, and the summary comment needs rewording to say both lists read active before reset(). A test should apply an alternative effect of a card such as Card_Propaganda and assert that deactivate() returns exactly its altEffects.